The account dashboard summary projection still checks the report's source against the old live-TWS input source name. The dashboard now tags live data by a single source enum. The summary's capacity and current-signal checks need to recognise live reports under that enum again, or live summaries break.

Two places in the summary projection gate on the report being live. One is the capacity condition that also requires matching strategy label and complete snapshots. The other is `CurrentSignal`, which additionally requires a connected session whose `ConnectedAtUtc` matches the observation's. Both still compare `report.Input.Source` to `AccountDashboardInputSource.LiveTws`. The dashboard builder itself now tests `AccountDashboardSource.LiveObservation` for its live-session checks. So the projection names a source type that no longer matches what the dashboard uses. It probably won't compile, and if it did, it could disagree with the builder.

I'll switch both comparisons to `AccountDashboardSource.LiveObservation` rather than adding a mapping or alias. A second enum for the same idea is exactly what drifts. Nothing else in the conditions changes. A test should confirm that a live-observation report with complete snapshots and a matching connection yields a current signal. It should also confirm that any non-live source is rejected in both places.